When I switch between files quickly in the file viewer, a slower load for the file I just left can finish after the load for the file I switched to. It then overwrites the lines, diff, edit text, preview and view mode, so the viewer shows a mix of two files or the wrong file. Its errors and loading flag can also bleed into the new file. Only the most recent load should affect what is displayed. Separately, when saving a file fails, the failure should appear in the viewer's error message rather than escaping unhandled.

Today `LoadFileAsync` writes each result into component fields as soon as its await completes: `_previewInfo`, then `_diffMode`, `_wholeFile`, `_previewMode`, `_lines`, the rendered preview, `_diff` and the editable text, and finally `_view` from the saved view mode. `LoadHistoryFileAsync` works the same way for commit files. Nothing ties these writes to the file that started the load. If `Path` or `CommitSha` changes while the dispatcher calls are in flight, a second load begins, and whichever finishes last wins field by field. The catch writes `_error` and the finally clears `_loading` unconditionally, so an older load can report a stale error or mark the viewer as loaded while the current load is still running.

I want each load to know whether it is still the current one. I'll keep an integer generation on the component, bump it at the top of `LoadFileAsync`, and capture it locally. After the awaits that gather data, the load compares its number with the field. If they differ, it returns without touching state. I considered passing cancellation tokens into the dispatcher calls, which currently take `default`. But the preference reads probably don't take a token, and even a cancelled query can finish after the switch. I would still need a check before committing results, so a generation number is the simpler guard, and I'll use it on its own.

To keep the window for half-written state small, I'll read the preferences and issue the lines, rendered preview, diff and text queries into locals first. I'll check the generation once, then assign everything in one go. The diff query has to use the local `wholeFile`, not `_wholeFile`, since the field isn't written yet. The preview-info query gets its own check before `_previewInfo` is set, because the raster-image branch that follows branches on it. The saved-view read near the end gets a check before `_view` is assigned. The catch only sets `_error`, and the finally only clears `_loading`, when the generation still matches. A superseded load then leaves both to the load that replaced it.

`LoadHistoryFileAsync` is only called from inside `LoadFileAsync`, after the bump, so it should capture `_loadGen` as it is rather than bump it again. It gathers diff mode, whole-file, commit lines and commit diff into locals, checks once, then assigns. The code between the preview-info check and the preference reads, where raster images are handled, and the code after the text assignment may contain further awaits. I still need to look at both for unguarded writes.

In the save path, an exception from the save currently propagates. The finally resets `_saving` and re-renders, but nothing shows the user why. I'll catch it and put the message in `_error`, so the existing error display covers it.

Tests should use a dispatcher fake whose responses can be held back. Start a load for file A, switch to file B, let B complete, then release A. B's lines, diff, text and view must remain. A failure released from A after B has started must not set `_error`. `_loading` must stay true until B itself finishes, not clear when A ends. The same sequence should be run for history files. For saving, a throwing save should leave `_error` holding the message and `_saving` false.